In TerrainRenderer, the chunk-culling update keeps the camera's left and right view edges in local variables named `min` and `max`. These are the same names as the `min` and `max` fields that track the window of active chunks. The code only works because every field access is written as `this.min` or `this.max`. Anyone reading it has to keep two meanings of one name in their head, and a later edit that drops a `this.` would compile quietly and cull chunks the wrong way. The view-edge values should have names that cannot be confused with the chunk indices. Behaviour must stay exactly the same.

The update method converts viewport points (0,0) and (1,0) into the renderer's local space, using the depth difference between the transform and the camera. It stores the two results in locals called `min` and `max`. The same method also reads and changes the fields `this.min` and `this.max`, which are the first and last active chunk indices in `chunkPool.chunks`. So `min.x` is a view-edge coordinate and `this.min` is a chunk index, one keystroke apart. The branches compare the edge against `GetChunkEndPoint(this.min)` plus `offset` and `GetChunkStartPoint(this.max)` minus `offset`, and they also call those helpers with `this.min-1` and `this.max+1`. If someone writes `min` where they meant `this.min`, C# accepts it in some places without complaint, and the mistake is easy to miss.

The cause is plain name shadowing. I will rename the locals to `viewLeft` and `viewRight`, which say what they hold: the left and right view edges in local space. I considered renaming the fields instead, but they are probably referenced in other methods, and the code comments already talk about "min" and "max" as the window bounds. Renaming the locals keeps the change inside this method. Once the shadowing is gone, the `this.` qualifiers are no longer needed. I will still leave them in place so this stays a pure rename and the index arithmetic stays easy to review.

Every use of the locals has to change: the two declarations, the `.x` comparison in the skip-right branch, the re-enable-left branch, the skip-left branch and the re-enable-right branch. Nothing else changes. The viewport arguments stay the same, and so do the `offset` signs, the bounds `this.min <= chunkPool.chunks.Count-1`, `this.min > 0`, `this.max >= 0` and `this.max < chunkPool.chunks.Count-1`, and the `activeSelf` checks. The Spanish comments are not part of the rename, so they stay as they are.

A test should show that behaviour is identical to before. It should place the camera so the left edge passes the end of the first active chunk plus `offset`, and check that the chunk is deactivated and `min` advances. Moving the camera back should re-enable it and decrement `min`. The same checks apply in mirror form to `max` at the right edge, using start points minus `offset`. It should also cover the edge states where `min` reaches `chunks.Count` and `max` reaches -1, to confirm the guards still hold.